When I set the device IP and port, octets above 255 and out-of-range or empty ports are accepted. They get sent with the wrong values: the old comment notes that 256 goes out as 0. An empty or non-numeric port just throws. The form should reject these inputs with an error tip before anything is sent. The same fix is needed on the other config pages with the same IP/port write.

Right now each octet is checked only with IsNum. Then it is written as (byte)int.Parse(...), which keeps only the low 8 bits, so "300" is silently sent as a different address. The port text goes straight into int.Parse, then gets split into a high byte and a low byte. Nothing checks that it fits in 16 bits, and parsing an empty string throws. I'll add a byte.TryParse check next to IsNum, so the existing "请输入正确IP格式" tip covers values over 255. Before splitting the port, I'll reject anything that fails ushort.TryParse with a new "请输入正确端口" tip. That range check is exactly what the byte layout needs. I'll keep the existing parse-and-cast code after the guards rather than rewriting it. The stale comment about 256 going out as 0 has to go.

The other pages with the same write (the SplitData and data_value versions) get the identical guards. Tests should cover "10.0.0.300" producing the IP error and a valid IP with an empty port producing the port error. They should also check that the holding register at 0x21A keeps its earlier value.